When the room owner switches to the talent PK pattern and sits in a chair, the talent PK never opens. The CaramelPK pages (PKGamePanel, the mute tip) still act as if it is disabled. The backend's PK entry pushes need to reach the room state so those checks see them.

The push dispatch switch handles a few message types directly, such as BroadcastChairInfo. Everything else goes to the default branch, which forwards IPushEventContext messages and the rest. PkEntryPush, SingleLivePkEntryPush and SingleLiveOCPkEntryPush take that generic path, so the PKEntry, SingleLivePkEntryPush and SingleLiveOCPkEntryPush fields on the room base info are probably never filled from these pushes. PKService, TalentPKService and CaramelPKService read those fields, which would explain why CaramelPKService.IsTalentPKEnabled() stays false.

I will add a case for each of the three push types. Each case stores the push on the room session's base info and then uses goto default, so the pages still receive the event as before. Storing before forwarding matters, because page handlers may read the room state when the event arrives. Pulling the entry lazily in each service would spread the same logic across three places. The test enters a room, changes the pattern to AmusementPk through ChangeRoomSet, sits ME in chair 1, and waits for IsTalentPKEnabled() to become true.